Code that holds the XY plot tag collection through its dual interface cannot read the collection's owning Application, its Count or its Parent definition, and it cannot index a single tag by key or position. Only enumeration and the later methods are reachable. Callers want these basic collection members available on the interface they actually use, without casting to older interfaces.

Today IDualXYTags derives from IDualXYTags_v3_2 but redeclares only GetEnumerator (DispId -4, with the EnumeratorToEnumVariantMarshaler) and the members from DispId 1 onward. The coclass XYTagsClass likewise exposes only the enumerator among the basic members. Application, Count, Parent and the default indexer are not declared with `new` on the derived dual interface. A caller typed against IDualXYTags therefore does not get a proper COM-vtable-backed declaration of them. The fix is to redeclare them with `new` and with the dispatch IDs the rest of the type library uses: 65537 for Application, 65538 for Count, 65539 for Parent, and 0 for the indexer, which makes it the default member. Vtable order matters for a dual interface, so I place Application, Count and Parent before the enumerator and the indexer right after it, ahead of DispId 1.

The indexer takes an object Index marshalled as a VARIANT (UnmanagedType.Struct), so both name and ordinal keys can go through. Application, Parent and the indexer return interfaces marshalled as Interface. XYTagsClass needs matching extern InternalCall members with the same DispIds. A test should read Count, then fetch a tag by integer and by name through IDualXYTags, and check that Parent returns the owning XYDefinition.